The hand-rolled JSON helpers in the CalsaFen namespace are hard to read because of misleading names. The out-flag returned by `_TraceJsonValue` is called `isArray`, but it only means the key was found. The bracket-skipping helper is misspelled `SkipBrancket`. The leftover tail segment is called `invalidstr` even though it is usually a valid last element. There are also throwaway length locals. Please clean up the naming so the code says what it does. Behaviour must stay exactly the same, because callers depend on the current parsing results.

The file parses JSON by hand. One routine splits a string into top-level elements. `_TraceJsonValue` walks an object looking for a key, `ExtractJsonNameValue` pulls a name and value out of one segment, and `SkipBrancket` jumps past balanced `{}` or `[]` while skipping quoted text. The logic works. The problem is that several names contradict what the code does, and a reader has to reverse-engineer them.

The worst is the `ref bool isArray` parameter of `_TraceJsonValue`. Both places that set it to true do so only when `String.Compare(key, v, StringComparison.OrdinalIgnoreCase) == 0`, right before returning the matched value. It has nothing to do with arrays. The caller's loop already carries a comment saying the flag is set only when the key was found, and that a miss returns "" at once. The code and its comment disagree on what the variable means. I'll rename it `found` everywhere and rename the parameter `v` to `searchKey`.

`SkipBrancket` is a plain misspelling. It is private, so renaming it to `SkipBracket` means updating its recursive self-call and the four call sites in the two scanning loops. The `{` and `[` branches in both routines use it. Since it is private static, nothing outside the class should reference it, though I'll grep the project to make sure.

`invalidstr` holds the text after the last comma. In the split routine it gets added to `matches` as a normal element, and in `_TraceJsonValue` it is the final name/value pair that has no trailing comma. The comment there says as much. `lastPart` describes it honestly. The locals `len` and `slen` are each used only in a single `== 0` check, so I'll test `s.Length == 0` directly. In the second trace loop, `subvalue` is assigned and returned straight away, so I can return the trimmed call result directly and drop the local.

I considered something bigger, such as replacing the flag with a nullable return or a proper JSON library. I'm rejecting that. The goal is zero behaviour change, and swapping parsers would alter edge cases callers may rely on. Examples are case-insensitive key matching, trimming of `\r\n\t `, tolerance of a trailing comma, and returning "" on malformed input or unbalanced brackets (the -1 path breaks the loop). Pure renames keep every branch and comparison intact. I have to be careful not to drop the `found = false` reset at the top of `_TraceJsonValue`, or the `ref` semantics the caller's `if (!found) return subvalue;` depends on.

Tests should pin the current behaviour so the rename is verifiably neutral. Cases to cover: a key found in the middle of an object versus in the last pair with no trailing comma, a case-mismatched key, and a missing key returning "". Also nested values like `[[1],2]` and objects inside arrays, quoted braces inside strings, empty or whitespace-only input, and an unbalanced bracket. For the split routine, tests should check element counts and that a trailing comma is stripped from the last element. I'll also check the multi-level lookup that feeds `subvalue` back in as `s`.